Callers who want the hours report (rapport des heures) must always pass a supplier id and an assignment type, even when neither applies. Passing placeholders is noisy and easy to get wrong. Callers should be able to leave both out and get sensible values.

The `ImpRapport` constructor for the hours report takes `PrinterSettings`, the `Rapport` type, the `SortieDImpression` output, the `Horaire` type, the list of `HoraireJour`, and the start and end dates. After those it requires `idFS` and `typeAss`, so every call site has to supply a supplier id and an `InstallationAssignation.Type`. I make those two trailing parameters optional. `idFS` defaults to 0, which probably means "no supplier filter" and is worth confirming in the report code. `typeAss` defaults to `InstallationAssignation.Type.installation`.

I prefer this to adding an overload. Another overload could clash with the other `ImpRapport` constructors that take similar leading arguments, and optional trailing parameters keep existing full calls compiling unchanged. Call sites that now pass 0 and installation explicitly can drop them, though they don't have to. I still need to check that no other constructor signature becomes ambiguous once these arguments are omitted. A test should confirm that omitting both gives the same report as passing 0 and installation.